The menu dialogs should all behave alike: rounded corners, a painted header bar, closing on Esc, and a close button. Form1 has a shared setup routine for this, but it only works when the dialog has both a frame panel and a close button. Some dialogs lack one of these, so they cannot use it and keep their own copied handlers. Make the shared setup usable for such dialogs too.

Today Form1.Dialog_einrichten takes a dialog, a frame Panel and a close Button. On Load it rounds both the form and the panel through Class_Daten.abrunden. It draws the header bar on Paint with Class_Daten.Kopfleiste_zeichnen, closes the dialog on Chr(27) in KeyPress, and wires the button's Click to Close. Rahmen and Schließen are both required and are dereferenced with no check, so passing Nothing for either would fail. A dialog without a frame panel or without its own X button cannot use the routine. That is not why frmEMail still carries its own Load/Paint/KeyPress/Click handlers: frmEMail does have Panel1 and Button1, so I can switch it over to the shared call as it stands.

I'll make Rahmen and Schließen Optional with a default of Nothing. Inside the Load lambda I guard the panel rounding with an IsNot Nothing check, and I guard the AddHandler for the button the same way. The form rounding, header bar and Esc behaviour stay unconditional. I don't want a second overload here, because one routine with optional parts keeps all dialogs on a single code path. Existing three-argument calls keep working unchanged. A test should open a dialog set up with only the form and confirm that it loads and closes on Esc without an exception. It should also check that a dialog given a panel and a button still closes when the button's Click is raised.